The GUI job tests each repeat the same boilerplate. They start the program, wrap the steps in Try/Finally, and kill the process if it is still running. Several tests also rewrite the full "Select, OK, finish, read the .log" sequence by hand. The query tests have their own private runner that duplicates the shared one. The two-dimension test spells out the extra dialog step itself.

I want the tests reduced to the steps that differ between them, with one shared place that launches the program, cleans it up and runs it to completion. Behaviour and assertions stay the same.

Right now almost every test in JobTests has the same shape. It opens a Using block on Start(file), runs its clicks and key presses inside a Try, and in the Finally either calls p.Kill() outright or kills only if the process has not exited. On top of that, DtaColumnsNamedOtherwiseAreTypedByNumber, TwoDimensionsAreEstimated and the private Query function each re-implement the full run: Click("Select"), Click("OK"), Finish(p), then Output(file, ".log"). The shared Run helper already does this, but it cannot be reused for two reasons. It has no hook for steps that must happen before the period is chosen, and Finish does not know about the "First Dimension Solution" dialog.

So the duplication comes from gaps in the shared helpers, not from anything the tests actually need. I'll fix those gaps in the App module and then collapse the tests onto the helpers.

First, I'll pull the start/try/kill shell out into Drive(file, steps As Action(Of Process)). It always uses the guarded form, If Not p.HasExited Then p.Kill(). Tests that used an unconditional p.Kill() only ever reached that point with the process still alive, or with a kill that was harmless, so the guarded form is the better default.

Second, Run becomes a thin layer over Drive and gains an optional before action. That action runs ahead of Click(period), which is where the column-label prompts and the query dialog appear.

Third, Finish waits for either "Execution Completed for Dimension" or "^First Dimension Solution$". If the second one shows, it presses Return and waits for "Execution Completed for Dimension 2". With that in place, TwoDimensionsAreEstimated shrinks to Run(file, options:=Sub() Click("2")).

I'll replace the Query function with a small Ask(condition) that only drives the query box and waits for it to close. Its refused flag covered two outcomes, and each is better handled in the calling test:
- The refused test chains Ask with the Wcalc6 dismissal inside its before action.
- The selecting tests no longer wait for "records after query$" before Select. They go straight on and rely on the log assertions.

I need to watch that this doesn't race. Probably the records message is a status window that doesn't block, but Click("Select") should wait for its target anyway. QueryThatKeepsNothingSaysSo stays a Drive, because it stops at the "0 records" window instead of running to completion.

Passing Action(Of Process) to Drive lets the tests that need the handle keep it. CancelEndsTheProgramWithoutOutput and FirstLineWithTooFewDelimitersEndsTheRead both assert p.WaitForExit(30000). I'll also move FirstLineWithTooFewDelimitersEndsTheRead up next to the other reading tests; the move doesn't affect behaviour.

One edge case is in Finish. The alternation pattern returns as soon as either window appears, and then Shows checks for the first-dimension dialog. For one-dimension runs Shows returns false and the old path continues unchanged. The kill-on-failure guarantee stays in one place now. Any assertion or timeout thrown inside steps still reaches the Finally, so no Wcalc6 process is left running to break later tests.

None of the assertions change. The job is done if every existing test passes with identical expectations, especially:
- the two-dimension log checks ("Iteration History: Dimension 2" and the guns row pattern);
- the query record counts;
- the refused query still showing "40 records after date scan" without "records after query".

If Finish handles the extra dialog wrongly, the two-dimension test will time out. That makes it the key check for the new branch.